The rate pages (Gujarat loading/unloading, WB bond price, UP market rate, new potato market, and others) each track their back-button behaviour in an integer field named `val`. That name says nothing about what it holds, so anyone reading `OnBackButtonPressed` has to trace every assignment to work out what 0, 1 or 2 mean. Rename this field across these pages so the name says it is back-navigation state. The 0/1/2 meanings and the behaviour on the back button must stay exactly the same.

In this page the field starts at 1. The constructor hides the search form and loads last month's report when `getrate` is 1, and otherwise sets the field to 1. The search handler and `ConnectApi` set it to 0 just before pointing `webView1` at a report. `OnBackButtonPressed` then branches on it. With 0 it pushes a fresh `GujratLoading(0)`, shows the form again, resets the field to 1 and returns false. With 1 it replaces the main page with the menu and consumes the press. The logic works. The only trouble is that `val` is an opaque name, and the doc comments have to explain it over and over.

I'm renaming it to `backState` because it holds the back-button mode, and that matters more than which view happens to be visible. A bool like `isReportShowing` might seem enough here. But sibling pages such as `UPMarketRate` and `NewPotatoMarket` also use a state of 2 for a page opened from a notification, so an int with one name shared across all these pages keeps them consistent. Switching to an enum would be cleaner, but it changes more than a rename should. The same edit goes into every page that has this pattern, including the WB bond price, UP, new potato and monthly loading/unloading pages. Comments that mention "val 0" or "val 1" get updated to use the new name so they still read correctly.

Nothing changes in behaviour, so there is no new test to write. What matters is that the project builds with no leftover `val` reference in any of these pages. A manual back-press check on each page should show the same result as before: the picker reopens for state 0, and the menu is replaced for states 1 and 2.